The context menus for contacts and SMS messages use the misspelled word "Replay" where "Reply" is meant: in the menu item fields, the SMS click handler, and the method that starts a reply. This makes the code confusing to read and search, and it can suggest the action replays something. The reply feature should be named "Reply" consistently, with the behaviour left as it is.

Right now the UI class declares `mniContactReplay` and `mniSMSReplay` as `MenuItem` fields and sets both to null during cleanup. It also wires `mniSMSReplay_Click`, which calls a `Replay()` method. Every one of these is about answering a contact or a message, so "Replay" is a plain misspelling of "Reply". I'm renaming the fields, the handler and the method call to the "Reply" spelling. I'm not adding an alias or a wrapper, because keeping both names would leave the confusion in place. `mniSMSTranmit` is misspelled too, but it is a different item, and I'm keeping this change limited to reply.

Because this is a pure rename, the risk is in references elsewhere. The `Replay()` method definition has to be renamed, probably in another partial of this class. Any place that creates these menu items or hooks up `mniSMSReplay_Click`, and any contact-reply handler, also needs a look, or the build will fail. If markup or resource strings refer to the handler by name, they have to match the new name. Behaviour should not change. A good check is that the project builds, and that choosing Reply from the SMS context menu still opens the same reply flow as before.